The test scene helpers repeat themselves. Building the main camera (tagged, placed at z -10, orthographic size 5) is written separately for the game's menu and map scenes, for the level scene, and as a test-only camera helper that leaves the size unset. The "make an empty child at the parent's origin" helper is also written more than once, and the trap tests borrow it from the effects tests. I want one camera and one child helper that every test and scene builder shares. Then a fix to how scenes are set up lands everywhere, and the test files stop depending on each other.

Right now the trap tests create their child objects through EffectsTests.Child: the oil, the puddle states, the rot sprite and gas, the armour plate and the item state objects. That helper is the same as the private Child in Scenes and the one in LevelScene's neighbourhood. The camera setup is copied too: Scenes has a private Camera(), LevelScene.Build builds its own inline, and Scene.MainCamera builds a third. That third one sets the tag and position but not orthographicSize, and the navigation, layout and effects tests use it.

My plan is to keep one camera builder. Scenes.Camera() becomes public and returns the Camera, so NavigationTests, which needs the component, can use it. LevelScene.Build, Scene.TouchCamera, EffectsTests.Scene and the layout tests all call it, and Scene.MainCamera goes away. For Child, the level scene is where traps and effects live, so LevelScene is the natural owner. EffectsTests and Scenes can bring it in with a static import, and their own copies can go. The trap tests then call LevelScene.Child directly and no longer reach into another test class. I am not using Scene.Child. The navigation tests call a Child that takes an extra position argument, probably a different overload, and that helper class is meant for the touch and map tests, not level objects.

There is one change in behaviour to check. Tests that used MainCamera will now get orthographicSize 5 set explicitly. I expect that is Unity's default, so the layout percentages and map bounds should come out the same. Still, the layout tests depend on camera extents, so that needs a look. The camera is also still not switched to orthographic explicitly in any of the copies, and I am keeping it that way.

No new test is needed. The existing trap, effects, layout and navigation suites should pass unchanged. What they pin down is that every child sits at local zero under its parent, and that a camera tagged MainCamera exists at z -10 with size 5. The build has to compile with the old helpers removed. That confirms nothing else still calls EffectsTests.Child or Scene.MainCamera.